Several copy methods in the Xlsx drawing code create a new run, paragraph or similar element, then throw it away at once by assigning an existing one to the same variable. This wastes allocations and reads as if a deep copy were made. The copy loops should say plainly what they do.

In the text-body copy code, the loop over s.rs creates a fresh XlsxDrawTxBody_r, then overwrites it with s.rs[idx] and adds that to this.rs. The fresh object is never used. The loop over s.ps copies each element through a temporary pWk, but declares it without creating a fresh object. In both cases the list receives the source's own element reference, so the copy is shallow. The `new` only misleads readers into thinking each element is cloned. The same pattern shows up in the gd, gsLst, XlsxStr and drawValue code. I'll fix all of them alike: add s.rs[idx] and s.ps[idx] directly.

I'm keeping the behaviour exactly as it is and not switching to a real deep copy. Callers may already depend on sharing the elements, and that would be a separate decision. A test should confirm that after the copy, this.rs and this.ps hold the same element references as the source, in the same order and with the same count. pPr_algn, wrap and rtlCol should still be copied.